The app's language choices end with Urdu (Pakistan), but we need Dutch and Spanish instead. The language and country tables should map those two picker positions to Dutch (Netherlands) and Spanish (Spain), so users who pick them get the right culture.

Today `languageCode` and `countryCode` are parallel arrays of 14 entries, probably indexed by the position of the language the user picks. The last slot pairs "ur" with "PK". Slots 2 and 6 have an empty language code with "IN", and I leave them alone. To support Dutch and Spanish, I replace the Urdu slot with "nl"/"NL" and add "es"/"ES" after it. Both arrays then have 15 entries, and English, the Indian languages, French and German keep their indices. Editing the two arrays together keeps them aligned, which a separate lookup would not.

Index 13 now means Dutch, not Urdu. I still need to check three things: the list of language names shown in the picker, any localized resources for nl and es, and any stored preference that saved index 13 for Urdu. A test should check that both arrays have the same length, that index 13 gives nl-NL and 14 gives es-ES, and that the earlier entries have not moved.